The four edges of a motion-tracking rectangle (Left, Top, Right, Bottom) are plain numeric properties with no editor metadata. The property editor therefore cannot show them with proper localized names and descriptions, or give them a convenient slider. Users need to see and adjust these edges directly, with localized labels, pixel units and a sensible slider range, in the same way they edit other effect parameters.

MotionTrackingRect is an UndoRedoable with four double properties. Each setter calls Set and also raises change notification for the derived Width or Height. None of the properties carries Display or slider attributes, so whatever editor reflects over the class probably has no localized label, description or input control for them. I want each edge to look like other effect parameters. That means a DataAnnotations Display attribute pointing at the Texts resource type for the name and description, plus a TextBoxSlider from YukkuriMovieMaker.Controls with "F1" formatting, a "px" unit and a range of -500 to 500. For this I need usings for System.ComponentModel.DataAnnotations, YukkuriMovieMaker.Controls and YukkuriMovieMaker.Resources.Localization.

I am choosing attributes instead of writing a custom editor for the rectangle because the attribute route is how the project already describes editable properties, so the existing editor should pick these up without extra code. The -500 to 500 bounds are only the slider range. I expect typed values can probably still go beyond them, but that needs a check. The setters, backing fields and Width/Height notifications stay exactly as they are. The Texts resource needs the eight new entries (Name and Desc for each edge), or the build fails. A test should confirm that each edge shows its localized label and that editing an edge still updates Width or Height.